This server-side class in Core.Mes.ServerCommon carries small bits of dead or redundant code. It creates objects that are overwritten at once, stores values in temporaries only to return them, keeps an unused boolean result, performs a null check that can never be true, and converts a value to int twice. I want these cleaned up so the class reads clearly and compiler warnings go away, with no change in behaviour.

I see five spots to clean up. In the login path, `ui` is assigned a fresh `UserInfo` and then immediately overwritten by `SetUserInfo(dr)`, so I can initialise it directly from that call. The helper that returns the first row copies `ds.Tables[0].Rows[0]` into a local only to return it, so I can return the expression itself. In the config reader, `ds` is created with `new DataSet()` just above, so `ds==null` can never be true. I keep only the `ds.Tables.Count==0` test, which still returns the same "配置文件设置错误！" message. If `ReadXml` throws, it still throws, because the null check never guarded against that. In the menu-order update, the boolean `yyy` from `UpdateTable` is never read. I drop the variable but keep the call, and the method still returns the `err` out-string as before. Finally, `Convert.ToInt32(Convert.ToInt32(scalar))` converts an int to an int, so one conversion is enough.

None of these edits change what the methods return or throw. I am deliberately not starting to act on the ignored `UpdateTable` result here, because that would change behaviour and belongs in its own task. A test would only need to confirm that login, config loading, the menu update and key counting return the same results as before.